The local array holding the "User_Message" labels for the MsgSelect combo box is named `messs`, a typo-like name that is hard to read. It appears in two places: initial setup and the language refresh. It should get a clear, descriptive name, with no change in behavior.

Two spots in this page build a 32-element string array for MsgSelect. One is the initial setup. The other is the MsgSelect region of the language refresh, which saves SelectedIndex into iLang and restores it afterwards. Both fill each element with the localized "User_Message" text plus a space and the index plus one. Both name the array `messs`, which reads like a slip of the keyboard. Related files are getting the same treatment: `barr` and `ziByte` become `nameBytes`, and `bfilter` becomes `filter`. So this is part of a naming cleanup, not a logic fix.

I'll rename the local to `messages` in both methods and leave everything else as it is: the loop bounds, the string building, the ItemsSource assignment, and the saved index. I'm not pulling the duplicated loop into a helper. That would go beyond a pure rename and make review harder. Because each array is a method-local, the rename can't reach outside its method. There's no logic to test. A build plus a quick check that MsgSelect still lists the 32 messages after a language switch is enough.